The inventory export code is cluttered with explicit casts on typed DataSet row properties, such as wrapping an already-int id in (int) or an already-string Bezeichnung in (string). This makes long serialization routines hard to read and review, and hides which values really need conversion. The CSV header writer, the Firmendaten CSV and binary writers, and the Phosphorfaellung binary writer all show this. They should be tidied so each value is written straight from the row, while CSV text and binary bytes stay exactly as they are today so existing files keep loading.

The header routine writes one CSV cell per column. Each cell is the localised column name from manager.rm, an underscore, and the .NET TypeCode of the field. Today every field is cast first, so id goes through (int), Speicherkonstante through (double), GanglinieZulauf through (bool), Bezeichnung through (string), and GetTypeCode is called on the result. The Firmendaten writers and the Phosphorfaellung binary writer do the same: each row property is cast to the type it should already have before it goes to csv.WriteString or bin.Write.

These are typed DataSet rows, so each property should already return a concrete CLR type. If that holds, every cast is a no-op. It adds noise to thirty-five header lines and hides the few places where a conversion might actually matter. I want each value written straight from the row. I am not adding a helper that loops over the table's columns to build the header. That would be tidier, but the header depends on resource keys that do not always match the property names. "TypBerechnungSpeicherkonstanteNat1" goes with TypBerechnungKNat1, and "SchwerpunktlaufzeitDirektabfluss" goes with SLFZDirektabfluss. A generic loop would change the header text, while the one-line-per-column form keeps every mapping as it is.

The main risk is that a cast is not actually redundant. In the header, the type code is taken from the static type of the casted value. If a column were typed as something other than what its cast says, for example a short or a float, the old code would report Int32 or Double. The new code would report the column's real type, and the header text would change. I need to check the typed dataset's column types against the old casts for every column before relying on this. That includes the grouped entries from Frei through mNN, which sit apart from the rest.

The binary writers carry the same risk with a sharper cost. BinaryWriter.Write picks its overload from the static argument type. Removing (double) from a float property would write four bytes instead of eight. Removing (int) from a short would write two bytes instead of four. The stream would shift, and every later read would fail. For Phosphorfaellung, id, IDKlaeranlage, KAOrder and TypPhosphorfaellung must be int, and the three factors must be double. The record marker write, including the explicit (int)strHeader, stays unchanged. For the Firmendaten strings the overload is the same either way, and csv.WriteString needs string properties to compile anyway.

Null handling should not change. A typed row getter already converts the stored value itself, so if a column holds DBNull it probably throws from inside the getter whether or not an outer cast follows. Dropping the cast neither adds nor removes that failure. Other exporters in this namespace probably carry the same casting pattern and could get the same treatment. They need a look one by one with the same type check, not a blanket edit.

A test should lock down that output is byte-for-byte unchanged. It should write the header line for this table from a row with known values and compare it exactly against the string the current code produces, including every TypeCode suffix. It should write Firmendaten to CSV and to binary, and Phosphorfaellung to binary, then compare the bytes with captured output from before the cleanup. A round-trip that reads the binary back and checks every field would also catch any overload shift.